The email-building code in the shelveset notifier is hard to read. It uses throwaway names such as `t` and `email1` and keeps a redundant local in `ReturnEmail`. The names should say what the values hold so maintainers can follow it. The email content should not change.

`ReturnEmail` puts the result of `CreateEmail(s)` into a local and then returns that local, so the local does nothing. In the work-item loop, `link` is copied into a variable `t`. That copy is formatted with `FinderHelper.pcguid`, the work item id (used twice) and the HTML-encoded title, and the result goes into `email1`. That name is misleading, because the value is one work-item link, not an email. I will return `CreateEmail(s)` directly, format `link` itself, and rename the result `workItemLink`. Other files get matching renames of vague names such as `abc`, `codeRevie` and `to`.

This is a pure refactor. I am not restructuring the join, for example by switching to `string.Join`, because the separator logic and its comment already say what is intended. The last item gets no trailing ",<br />". A test should check that three work items still give two separators and that titles are HTML-encoded. It should also check that a single item gets no separator.